When a trip's event is replaced, views bound to its destination country, empty-load flag and TMS flag keep showing stale values until something else forces a refresh. Those displays should update immediately whenever the trip event changes, just as event type order and transit status already do.

The TripEvent setter stores the new value and raises change notifications for TripEvent itself, EventTypeOrder and IsTransit, because those two are derived from the event. According to the need, DestinationCountry, IsEmptyLoad and IsTms also read from TripEvent. Since nothing announces them when the event is swapped, WPF-style bindings never re-query them. I should still confirm in the getters that each really derives from _tripEvent. That is probably how they are written, but it needs a check.

The simplest fix follows the pattern already in the setter. I will add a NotifyOfPropertyChange call for each of the three properties and widen the comment so it lists every dependent property. Notifying dependents inside the event's setter keeps the dependency list in one place, which is better than raising these notifications from wherever TripEvent gets assigned. A test should set TripEvent on an instance and assert that PropertyChanged fires for DestinationCountry, IsEmptyLoad and IsTms, along with the existing three.